Searching products by a style word that contains a colon, such as ST:LOUIS, fails: typing the word exactly as it is written does not find the product. Users should be able to type such words as written and get the matching product back.

The search code turns each typed word into a required prefix clause of the form +SearchField:WORD*. It upper-cases and trims the word but otherwise inserts it raw into a Lucene query expression. A colon in the word is field syntax to the classic query parser, so "ST:LOUIS" is read as a field reference instead of text, and the product is not matched. The same probably applies to other syntax characters like parentheses, plus, minus or quotes. The fix is to pass each word through QueryParserBase.Escape before appending the trailing star. That keeps the existing per-word prefix-clause structure rather than building Query objects by hand, and it covers every special character at once, not just the colon. Whether the indexed tokens keep the colon depends on the analyzer, which still needs a look.

The test should pin down the real case. I build a random eight-letter word with an "ST:" prefix so it can't collide with other data. I style a product with it plus "Berber", rebuild the index, and query for the word exactly as typed. That query should return only that product's SeqNum.